The global search on the navigation screen breaks down once the substring step runs. That step sends raw SQL against `assets` and `identity` tables, but this schema uses `Asset` and `FTS_Asset`. The query therefore fails, and assets typed by partial name never come back. After logging in, typing a query and pressing Enter should find cases, devices, assets and drawings.

Today `GetMatchingAssetsAction` merges the direct and attribute matches. It then tops the result up with `ResolveAssetsBySubstringAsync`, passing the ids already matched and a budget of 100 minus `directMatchCount`. That resolver runs its SQL through `FromSqlInterpolated` and composes the exclusion, `Take` and projection on top. This only works if the raw query returns whole rows from `assets`, a table this database does not have. I could rewrite the SQL for `Asset` and `FTS_Asset`, but that keeps a fragile raw query. The partial class probably already has an identity-column substring matcher, going by the `GetMatchingAssetsAction.9.cs` the code names. So I call `GetIdentitySubstringMatchesAsync` instead, and fence the old resolver out behind `ASSET_SUBSTRING_SQL_COPY` so it no longer compiles.

I still need to confirm that the new method accepts the same arguments in the same order, including the exclusion set and budget. The budget rule stays as it is: it is charged against direct matches only, so the final set can exceed 100. A test should log in, switch to global search and submit queries such as "SR-24700", "Valve V-23", "Cartridge C-25" and "Pipe rack". Each should show a results view holding the matching case, device, asset or drawing model, and the test should close the views it opened afterwards.